The 1688 sync code is hard to follow. Many locals carry numeric suffixes or vague names (param1, response1, img1, aSkun1, success1, baobei1, skunArr2, skuPropJack1, skupics1) that say nothing about what they hold. A few spots also cast or convert values that are already the right type. I would like these sections cleaned up so each name says what it holds and the extra conversions are gone. Behaviour must stay exactly the same: the same API calls, the same payloads, the same stock numbers and the same error mail. This makes the upload, image and inventory paths safer to maintain.

Across the product edit, image increment, offer.new, main-picture resize, inventory update and incremental modify paths, the same habits repeat. The request dictionary for AlibabaAPI.Instance.apiclick is always called param1. This is probably because param is already taken by the product JSON. The parsed error reply is response1, the image is img1, and the single-SKU list is aSkun1. The feature object and colour-picture array are baobei1 and skunArr2. When reading any of these methods I have to work out what the "1" or "2" means, and it never means anything. I plan to rename by role. apiParams becomes the dictionary handed to apiclick, and errorResponse becomes the JObject parsed only when the reply contains "errorMsg". The image loaded with Image.FromFile becomes img, and oneSkun becomes the single-element list passed to SkuInvyUpdate. successText holds the raw "success" string, and features holds the productFeatures object. colrPicArr and colrPicJack become the colour-swatch array and its entries, and skuPicPack becomes the skuPics wrapper in offer.new.

Beyond names, there are two kinds of noise. First, ((JObject)param).ToString() and ((JObject)dataParam).ToString() cast before calling ToString. Since param is built with Add calls taking JTokens, it is very likely already a JObject. Even if either variable were declared more loosely, ToString is virtual, so dropping the cast gives the same text. I still need to confirm both declarations compile without the cast. Second, the inventory loops call SkuInvyUpdate with int.Parse(iSkun.Onhand.ToString()). That round-trips through a string. If Onhand is an int, passing it directly gives the same value. I need to check the declared type of Onhand before relying on this. If it is a decimal, a string or a nullable, the direct pass would not compile or would change meaning, and I would keep a conversion.

I am deliberately not restructuring anything else. The resize logic that reloads the image up to twice when the file is 512000 bytes or more stays as it is. So do the repeated strSearch = "" assignments, the double JObject.Parse of the same reply in the incremental path, and the brace-stripping around proinfostr. Folding those in would mix a behaviour review into what should be a mechanical rename. Comments already describe several of them, and each deserves its own look.

For the renames, scope is the main thing to watch. In the incremental modify method, the dictionary is reassigned twice inside the offerStatus fallback, for the product.get call and then the product.edit call. Every reassignment and every later use must move to apiParams together, or the edit would go out with the wrong dictionary. The same applies to the two oneSkun lists in the inventory loop, one for a matched SKU and one for the zero-stock case. They live in separate blocks, so sharing the name is fine. I also need to make sure none of the new names, such as features, img, apiParams or errorResponse, collide with a field or another local in the same method.

Nothing outside these methods should need to change, since every renamed symbol is local. The only external dependencies are the types of Onhand and the declared types of param and dataParam, which I will verify.

A test should show that behaviour is unchanged. For a fixed product, the dictionaries sent to alibaba.product.edit, incrementModify, offer.new and offer.modify.increment should match their previous contents key for key, including the flattened "offer" string. SkuInvyUpdate should receive the same stock quantity for a matched SKU and 0 with Guid.Empty for an unmatched one. An error reply should still produce the same log line and mail text.